When a member adds a new phone or email, the saved record is not marked active. Reads that look for a member's active or primary contact probably miss it, so a newly added contact seems not to exist. New contact records should be saved as active.

In the contact save routine, a missing record is created with comms.AddNew(). It gets MasterCustomerId and SubCustomerId and nothing else. ActiveFlag is never set, so it probably stays at its default, which is likely false or unset. The routine already treats the member as having no active record of this type and forces the new one primary. So we end up with a primary record that later active-only lookups probably skip, and the next save would again find no active record. The smallest fix is to set comm.ActiveFlag = true where the record is created, next to the two ID assignments, and not try to patch it in after the save.

I also want the comment on the demotion loop to be accurate. It says every active record of the requested type is demoted, but only the phone and email branches clear PrimaryFlag. The comment should say that at most one primary phone and one primary email remain.

A test should add a phone to a member with none and re-read it, expecting it active and primary. Adding a second primary phone should then demote the first, leaving one primary. The same checks should cover email.